The scene dump prints bare "FContainer" lines for containers that only group other nodes, and it hides nodes by how deep they sit rather than by what they are. The new demo hand, confetti and monster eyes containers should appear in the dump, while plain grouping containers and stages should not.

Right now PrintNode writes a line for every node whose depth is above 1, and it hands each child depth + 1. This hides the stage and its top layers only because they happen to sit at depth 0 and 1. A plain FContainer deeper down still gets its own line, which tells a reader nothing. A meaningful node directly under the stage stays hidden. I want to decide by type instead. A node whose type is exactly FContainer, or any FStage, counts as grouping. It gets no line, and its children print at its own depth, so the grouping level disappears from the output. I compare GetType() with typeof(FContainer) rather than using "is FContainer". Subclasses such as DemoHand, Confetti and Eyes are real objects and should show up with their children indented beneath them.

This changes the indentation of every line, because printed nodes no longer inherit depth from hidden layers. Any stored expected dumps probably need regenerating, and the callers' starting depth needs a look. A test should pin down three things. A stage holding a layer prints nothing for either of them. A plain container nested inside a subclass is skipped, and its children line up with their siblings. The subclass itself still prints at its depth.